The shared UI singletons and the Facebook manager are being renamed from the old "garsavel" prefix to "oob". For example, garsavelUICamera becomes oobUICamera, garsavelUIGarage becomes oobUIGarage, and GarsavelFacebookManager becomes OobFacebookManager. Once those classes are renamed, PlayerList still refers to them by their old names and no longer compiles, which breaks the build.

PlayerList needs to work exactly as it does today under the new names. That covers attaching its panels to the main UI camera, showing the no-connection dialog when offline, and starting the Facebook login.

PlayerList depends on three renamed types. Both instance getters, normal and viral, attach the loaded prefab to the UI camera through OOB.SetCameraToAllChildren with garsavelUICamera.Instance.camera. The pool builder does the same for every pooled panel. The two refresh routines also cache that camera into a local uiCamera. ShowUI calls garsavelUIGarage.ShowWifiOrCableRequiredDialog when Application.internetReachability is NotReachable. FacebookButtonClicked looks up a GarsavelFacebookManager component on playerProfileData. With the classes now called oobUICamera, oobUIGarage and OobFacebookManager, every one of these references fails to resolve.

The fix is a straight identifier swap at each site, with no change in behaviour. I considered keeping the old names alive as aliases or thin wrapper classes so callers could move over gradually. I decided against it. The other files taking part in this rename, such as the race-over tutorial panel and the new tabbed player list, already use the new names directly. Keeping two names for the same singleton would also blur which one GetComponent resolves. OobFacebookManager has to be the real component type for playerProfileData.GetComponent to find it, so a wrapper class would actually return null there. That would quietly stop the Facebook button from doing anything.

Only type references in code change. Prefab paths such as "UI/Common/VerticalPlayerPanel" and the GameObject names PlayerList searches for stay as they are. I also leave alone any string-based lookups of old-named objects elsewhere. The tutorial panel still loads and finds "garsavelUIRaceOverTutorialPanelNew" by its old asset name, so asset names are evidently outside this rename. However, the HUD lookup in that file now searches for "oobUIHUD", so someone should confirm the scene objects were renamed to match. The rest of the project probably still has callers of these types, and the compiler will flag them. Any Facebook manager component already serialized on the player profile prefab needs a look, because Unity binds scripts by file and class. The renamed script has to keep its meta identity, or the component will go missing.

Since the behaviour is meant to stay the same, a test should pin down the following. Both PlayerList instances and every pooled panel end up rendered by the oobUICamera camera. ShowUI with no connectivity shows the wifi/cable dialog and hides the list. Clicking the Facebook button on a profile that has the manager with no valid session starts a login. A clean compile with no remaining garsavelUICamera, garsavelUIGarage or GarsavelFacebookManager references is the main check.